The helper class in EvlaVia.Helpers does its own email validation, SQL Server connection checking and FTP login checking, each with its own inline logic. Other parts of the solution already have shared helpers for these jobs. The in-app checks can therefore drift from the rest of the product, for example by accepting an email the common validator rejects. These checks should give the same answers as the shared helpers do everywhere else, while the method signatures and return values stay as they are.

Right now IsEmailValid trims the input and runs a hand-written regex. It returns false for null or whitespace first. The SQL check builds a connection string, opens a SqlConnection, and logs "Connection failed: " plus the exception message on failure. IsValidFtp adds an "ftp://" prefix when the host lacks one and asks for a directory listing with a 15000 ms timeout. It catches any exception, logs it and returns false. All three repeat what Common.Helpers.Utility.IsValidEmail, AdoDotNet.SqlClientHelper.IsValidConnection and FTP.FTPHelper.IsValidConnection already do. I'll make the helpers delegate to those and keep the public signatures unchanged.

Some behaviour may shift, and I need to check for it. I don't know whether the shared email validator treats null, whitespace or surrounding spaces the same way the local regex did. The SQL path will no longer write its own "Connection failed" log line, so it depends on whether SqlClientHelper logs, and that needs a look. For FTP, FTPHelper returns a response object. I'll keep the existing log message by logging its Message when IsSucceeded is false. I'll pass empty strings for the second and third arguments and true for the last; I still need to confirm what those parameters mean and whether a bare host without "ftp://" is accepted. Tests should cover null, blank and padded emails, an unreachable SQL server returning false without throwing, and a failed FTP login returning false and producing the log entry.